When the main information dialog or its deprecated version receives an Update post and its work area's model is no longer stored, the request fails instead of behaving like the dialog's other actions. It should simply close the window, so a user whose stored model has expired doesn't get an error page.

The Update action of ChangeMainInfoSupport, and of ChangeMainInfo_DeprecatedSupport, probably reads the opportunity work area's model from storage and dereferences it to apply the posted title and reference. When that model is gone, for example after expiry or a restart, the action fails. The dialogs' other actions apparently already handle a missing model by answering with a page that runs window.close(). I would rather make Update follow that same path than invent a new error message or redirect. A closed dialog is what the user expects, and it keeps the behaviour consistent. Both controllers need the same guard, and I still need to check whether they share a base where it could live once.

The test posts plain form fields, a title and a reference for one dialog and only a title for the other, with no model set up. It checks that each response is HTTP OK and that the body contains window.close(). This pins the behaviour through the real web pipeline instead of calling the controller directly. It also covers the deprecated dialog, which is easy to forget.